Two bugs in the UI panel code. First, when the closing cutscene plays, the player can still pause and return to the museum, because the cutscene check tests for the start cutscene twice and never for the end cutscene. Both the opening and the closing cutscene should lock pausing and returning to the museum, and only the opening one should mark the tutorial as begun. Second, randomly generated planets get a rock size that does not match how saved planets store it. The value should be an index into the surface generator's landscape prop scale ranges, the same as in saved planets.

In the cutscene branch, the code first sets CanReturnMuseum to true. It then tests `isStartCutscene || isStartCutscene`, so an end cutscene never reaches the block that sets CanPause and CanReturnMuseum to false. The comment above the check even speaks of either branch, though both halves are the same. The fix is to make the second operand `isEndCutscene`. The inner check, which sets `inTutorial` only for the start cutscene, stays as it is. I'll rewrite the comment to say that the opening and closing cutscenes both lock the pause menu and only the opening one starts the tutorial. An ordinary cutscene that is neither start nor end still leaves CanReturnMuseum true.

For the rock size, the random planet code currently picks one Vector2 from landscapePropScaleRanges and casts a float drawn between its x and y to int. That gives a scale value, not an index. Saved planets store "rockSize" as a small int, and the surface generator presumably indexes landscapePropScaleRanges with it, so a random scale could be out of range or point at the wrong range. I'll drop the temporary Vector2 and draw `Random.Range(0, landscapePropScaleRanges.Length)` with ints, so the result is always a valid index. The upper bound is exclusive, which matches the note about rock type and ring type. I'm not clamping or remapping the scale, because the index is what the rest of the pipeline uses. I still need to check that the consumers of tempRockSize read it as an index.

Tests should pin two things. During an end cutscene, pausing and returning to the museum are off and inTutorial does not change. During a start cutscene, inTutorial becomes true. For generated planets, across seeds, the rock size always falls within 0 and one less than landscapePropScaleRanges.Length, and the planet builds with the matching prop scale.